The badge "last printed" endpoint, FlexV1_BadgeLastPrinted, accepts calls with no ApiKey or an unrecognised one. It then updates the credential's last print date and the person's badge template. Such calls should get an Unauthorized response and leave the records untouched.

Right now the handler for FlexV1_BadgeLastPrinted reads the credential, printed and template parameters and logs them. It then goes straight on to parse the credential and update the card and person. It never refuses a caller based on the apiKey it receives, so anyone who can reach the URL can change LastPrintDate and LastBadgeTemplate. I want the handler to stop before any parsing or lookup when the key is missing. It should stop the same way when ServiceManager.CanInvoke turns the key down for the FlexV1_Badging.TemplatePackage permission. In both cases I set a 401 status with a short description. Using the existing ServiceManager permission check, rather than a separate comparison inside the handler, keeps this endpoint tied to whatever permissions are configured for its clients.

The existing test only covers the good path. I'm adding two calls before it. One has no ApiKey, the other has an unknown key, and each must return Unauthorized. After both, the test must show the card's LastPrintDate still differs from the new timestamp and the person's template is still "Old". That proves a rejected call really writes nothing. The valid-key call that follows must still return OK and apply the update.